When a scene has several GameObjects with the same path, saved scene references can come back pointing at the wrong one. If two objects both named "Weather" each carry a component of the same type, a saved reference to the second is restored to the first. An audio state that should replay the rain restore after a reload replays the calm one instead. Each reference should be restored to the exact component it was saved from, even among siblings that share a path. This matters because capture and restore are only useful if they bring back the state the player actually left.

Today `IdentityOf` builds a component's identity from three parts: the path of its GameObject, its type's full name, and its index among components of that type on that one GameObject. The resolving code walks `Resources.FindObjectsOfTypeAll(typeof(GameObject))`, takes the first GameObject whose path matches, and returns the component at that index, or null if the index is out of range. Two same-type components on different objects that share a path therefore get the same identity, such as "Weather:…FabricEventsReaction#0". Whichever object the walk meets first wins, so the saved rain state resolves to the calm one.

I could make paths unique, for example by adding a sibling index to each path segment. That would change every stored identity and reach into `PathOf`, which other code probably relies on. The smaller change keeps the identity format and makes the index global across the path. When building an identity, I add the counts of same-type components on every same-path GameObject that appears before this one in `FindObjectsOfTypeAll`. When resolving, I keep a running total of matches skipped on earlier same-path objects, subtract it from the stored index, and move on to the next object when the remainder is still out of range. Identities for unique paths come out exactly as before.

This only works if `FindObjectsOfTypeAll` returns objects in the same relative order when saving and when loading. That probably holds when the scene is built in the same order, but it needs a look. The enumeration may also include non-scene objects with a matching path, which would shift both counts in the same way. The test builds a scene with three "Weather" objects and gives the rain reaction a trigger. It fires that trigger, saves, reloads, and asserts that "Fabric: RainResume" is logged and "Fabric: CalmResume" is not.